Classic mode doesn't remember how many of each block value, 2 through 4096, a player has made. That means no running totals can back features like collections or missions. The count needs to live in the saved player data and survive loading saves made before it existed.

PlayerData holds persistent state like itemCount and the score lists. It has no record of how many of each block size were made in classic mode. Data_Manager keeps Cell_Count, twelve slots from 2 at index 0 to 4096 at 11, but that only describes the current board. It feeds the beat layers and doesn't persist. I'm adding a twelve-slot int array, numCell, to PlayerData. It uses the same index layout so Data_Manager.m_GetNumCell can index both arrays consistently. I'm keeping it in PlayerData rather than Data_Manager because the counts have to survive sessions.

The field initializer covers fresh instances. But a save written before this field existed probably deserializes with numCell null. So in the load fix-up path, next to the existing item defaults, I allocate a fresh array when it's null. A test should load an old-format save and check numCell is non-null with twelve zeros. Where counts are incremented still needs a look elsewhere.